Two problems in the three paged grids. Paging forward past the last page replaces the grid with an empty table, and the offset keeps growing. The user ends up staring at a blank grid and has to page back through empty pages. Separately, when an edit made in a grid is refused by the database, the error only reaches the console, so the user thinks the value was saved. The last real page should stay visible, and a failed save should be reported on screen.

Each of the three loaders, the ones using offsetCR, offsetWR and offsetOW, fills a DataTable from the reader. It then assigns it to its grid (dataGridView1, 2 or 3) and advances the offset by the page size. Nothing checks whether the query returned any rows. So a "next" past the end shows an empty table, and the offset still advances, drifting further from the data. The fix is to check right after reader.Close(). If the table is empty and the offset is above zero, return before touching DataSource or the offset. Keeping the offset > 0 condition means a truly empty table on the first load still binds and shows an empty grid rather than leaving stale content. The existing comment says the offset points at the start of the next page. Because we return early, that stays true.

The three cell-edit handlers catch SQLiteException and write "Ошибка: " plus the message with Console.WriteLine. A WinForms user never sees that. I'll switch each to MessageBox.Show with the same text and update the comment. Other exception types stay uncaught, as before. I am not widening that here.

For a test, I'd add a trigger that raises ABORT on updating person in current_repairs, then edit that cell. The test should check that exactly one message is shown, that it starts with "Ошибка" and that it contains the trigger's text. The paging guard deserves its own test: step past the last page and confirm the rows shown stay the same.